The static service locator in PayrollAdminBIZ.BIZ.Service is out of step with the services it builds, so the lazily built import, master-database and version-history services cannot be constructed the way they now expect. The import service should no longer receive the user, role, password, user-option and user-role-client services, but it needs access to company data. The master-database service now needs the user-options service. Version history also has to work with the dynamic AHV data. The locator should build each of these with its current dependencies so that import, master DB setup and version history work again.

The locator holds one Lazy per service, and each factory calls the getters of the services it depends on. Today ImportService receives the server-info, connection, user, role, password, user-options, user-role-client and client services. MasterDBService receives the connection provider, the role, user, permission, password, role-permission and DB-template services, and the connection service. VersHistService gets its own new VersHistDao, DynFakDao and VersDataDao. These argument lists have to follow the constructors. The user, role and password handling has probably moved from the import path into MasterDBService, which now also wants the user options. ImportService instead needs ICompanyService, and VersHistService now probably also needs to read or write AHV rows through a DynAhvDao.

For the company service I resolve it through IOC.Bootstrapper.GetInstance<ICompanyService>() inside the ImportService factory. The other option would be a new Lazy and getter in this file. I am not taking it because ICompanyService is already registered in the container, as a transient, and a second construction path here could drift from that registration. Two consequences follow. The bootstrapper must be initialized before anything reads ImportService.Value. And because the Lazy captures a single instance, ImportService keeps one CompanyService for its lifetime even though the registration is transient. I add the Commons.API.Service using, probably for ICompanyService or the connection-provider type, and drop Commons.API.DAL if nothing here still needs it; that needs a check when compiling.

The file warns that a factory reaching its own Lazy again throws InvalidOperationException. MasterDBService now depends on UserOptionsService, so I still need to confirm that UserOptionsService and its dependencies never reach back to MasterDBService. The same goes for whatever CompanyService pulls in through the container: it should not come back into ImportService. Following the existing pattern, the new DynAhvDao for VersHistService is a fresh instance and is not shared with any other service.

A test should read .Value on the ImportService, MasterDBService and VersHistService getters after bootstrapping and check that each one is constructed without an exception. It should also check that ImportService receives a working company service and that a change to version history reaches the AHV data as well as the FAK data.